This file still tests plates against `NormalisationMethod.NonNorm`, but the normalisation enum now uses `None` for the unnormalised case, so the file no longer matches the library. The plate filtering should use the current name and behave as before. Plates without normalisation are left out in NPX mode and kept for Ct values.

In two loops over `plates`, the code keeps a plate when `p.NormalisationMethod != NormalisationMethod.NonNorm` or when `displayType == DisplayType.CtValue`. It then walks that plate's samples of type Sample that are neither failed nor flagged. The enum member for "no normalisation" is now `None`, and other code is moving to the current enum names too (`DisplayType.NPXValue` elsewhere). So the reference to `NonNorm` has to follow. I only swap the member name in both conditions and keep the `||` with `CtValue` exactly as it is. Plates with no normalisation stay excluded from NPX output and included for Ct output. I also update the comment to say "normalisation None".

There may be other places still using `NonNorm`, and I need to search the project for them. A test should check both cases for a plate with method `None`: its samples are missing in NPX mode and present in CtValue mode.